The egg-toss test only covers a handful of catches, so it never goes far enough for the game to recycle baskets or to change the egg's look and the day/night background. It also never checks that a new round scores normally after the finish screen closes. I want the test to play a long run, check the record, the egg sprite and the background colour, and then confirm that a fresh round counts catches from zero again.

Today the test taps seven times and expects a count and record of 6. That keeps it inside the first ten baskets. The scene fixture sets those baskets 1.5 apart starting at x 900, with the egg parented to basket 0 and a shot force of (75, 500). The game moves a passed basket on by 30. With ten baskets, a spacing of 3 makes that move land exactly one step past the last basket, so the row stays even. At 1.5 the recycled basket would leave a gap, so a long run probably can't work. I therefore widen the spacing to 3 and double the force to (150, 500) to match. I move the egg under the scene root so it doesn't ride along when basket 0 is recycled, and shift the award egg to x 927 so it still sits on basket 9.

With that in place, the test taps 22 times and expects "21" on txt_count and 21 in the eggRec pref. It keeps the new-record panel check. By then the egg's SpriteRenderer should show spr_newEggs[1], and backs[0] should carry dayNightColor[1]. I'm not pinning the exact catch at which those switch, only that a run of 21 reaches them.

The short-shot case also has to follow the new geometry. At half force, (75, 500), the egg should still fall between two baskets and cost a life, leaving remine at 2. After closeFinish, the test already expects (3, "0"). I then add one full-force shot with a 3.5 s wait and expect (3, "1"), which proves a restarted round scores without losing a life. The test still ends with World.NoErrors.